When a fetch on the declaration detail screen is cancelled (for example, the user leaves the screen or the data is reloaded), the continuation still treats it as a success. It reads the task's result, which throws, instead of leaving the current rows alone. Cancelled fetches on this screen should be handled like failed ones, not like successful ones.

In DetailViewModel, three continuations check the same condition: `t.IsCompleted && !t.IsFaulted`. One sets the status, one adds insured items, and one shows the restitution declaration file. A cancelled task has IsCompleted true and IsFaulted false, so it passes that check. The code then reads t.Result, which throws on a cancelled task. The comment says a faulted fetch keeps the current rows and shows an error. Cancellation needs the same treatment, not a crash or half-built rows.

The smallest fix is to add `!t.IsCanceled` to each condition. Another option is `t.IsCompletedSuccessfully` or checking `t.Status`, but adding the extra term keeps the existing style and intent. Whatever else-branches these continuations have probably run for cancelled tasks afterwards, so I still need to check that they don't assume an exception is present. In the insured-items case, the insured row is still added before the check. Tests should use a cancelled task from the controller and assert that no exception escapes and that SetStatus and AddRange are not called with results.